In SQLite, Guid values are not stored and compared in one consistent text form. Guids in mapped columns, keys and raw SQL parameters can differ, so lookups and joins that should match silently return nothing. Every Guid should use a single text representation so that comparisons work.

Today the context declares DbSets and configures the model in OnModelCreating, but it has no convention for Guid. With SQLite, a Guid property can end up stored in one form while a Guid passed as a raw SQL parameter is sent in another, such as a blob or a text form with different casing. Equality then fails without any error, for example when a query written as FromSql with a Guid argument is compared against a key column.

I am overriding ConfigureConventions. Properties<Guid>().HaveConversion<GuidToStringConverter>() gives every mapped Guid column and key the converter's text form. DefaultTypeMapping<Guid>().HasConversion<GuidToStringConverter>() makes unmapped Guid parameters in raw SQL use the same form. Setting this once as a convention avoids per-entity HasConversion calls in OnModelCreating, which are easy to miss on new entities.

Rows already stored in an older format will probably not match after this, so existing databases still need a check and possibly a migration. A test should insert an entity with a Guid key, then find it both through LINQ and through raw SQL with a Guid parameter.